Starting play in the bedroom should open with a fade in from black. Nothing checks this now, so a broken fade can slip through unnoticed. A test should require that the screen starts covered and is clear again within about 0.6 seconds.

The bedroom tests start through Play.InBedroom(), and they already cover what happens next, such as Mom letting the player out once the pumpkin is carved. None of them checks the opening fade. The frame record the tests read exposes drawn items by name and position. I expect the fade is probably drawn as a stretched "SingleWhitePixel" at the origin, tinted dark. Asserting on that draw avoids depending on how the fade is put together inside the code.

The test checks that the pixel is in FrameRecord.Items right after the runner starts. It then waits 0.6 seconds and checks that the pixel is gone. Filtering on X == 0 and Y == 0 keeps other uses of the same pixel from matching. I still need to look at whether the intro speech or some other overlay draws at the origin. If it does, the DoesNotContain check could fail wrongly. The 0.6 second wait also has to be longer than the real fade length.